The preset-loading code in the node editor windows (Consumer, Pipe, Scheme, Pump, Reductor, Source, Splitter) is cluttered with redundant casts around the reflected unit lookup and the invariant-culture formatting. Tidy these loops so they read cleanly and stay consistent, without changing what gets written into the text boxes.

Each preset loop walks the text boxes, looks up the field's "_unk" property by reflection on the node type, reads its value from the window's DataContext, converts the SI preset with Calc.fromSI, and writes the result using the invariant culture. PropertyInfo.GetValue takes an object, so casting DataContext to Consumer, Pipe and the others first does nothing useful. The explicit cast has one side effect: a DataContext of the wrong type throws an InvalidCastException instead of the reflection exception GetValue would raise, and that difference probably never matters here. Likewise CultureInfo.InvariantCulture already is an IFormatProvider, so that cast in ToString is noise.

The simplest route is to pass this.DataContext directly, keeping the two-argument GetValue form where it already exists, and drop the IFormatProvider cast. This makes all the windows match the Reductor, Source and Splitter ones, which already format without the cast. Formatting does not change, so the text still uses a dot separator. A check should confirm a preset still fills each box with its converted, dot-separated value.